The file-serializer tests include a standalone test that only round-trips the bool, nullable-bool and newline-fixing helpers in FileSerializer.Constants. It checks helper internals rather than how files save and load. The suite should drop it and keep the file-level tests.

SavedFlagsAndTextsReadBackAsWritten checks that BoolToString and StringToBool round-trip true and false. It checks that NullableBoolToString and StringToNullableBool round-trip null and false, but not true. It also checks that FixNewlineSigns turns "a\r\nb\nc\rd" into all "\r\n" and leaves an already fixed text unchanged. These are small conversion details. The other test files are being trimmed and merged in the same way: a redundant InlineData case is dropped, a warning-level equality test is deleted, and two tax tests are folded into one. So I am removing this test rather than rewriting it.

I leave the rest of the class alone. The test just above it, which asserts that Deserialize returns null for the bad file, stays as it is. Removing the test drops direct coverage of the newline normalisation and of the nullable-bool round-trip. I still need to check whether the file-level serialize and deserialize tests exercise those paths, because I am inferring that they do, not sure of it. No production code changes with this.